The image-saving helpers in the drawing code build an encoder-parameter object on every JPEG or PNG save and never release it. That object holds unmanaged memory, so an app that saves many images, such as batch exports or saving to streams inside loops, keeps native allocations around until the finalizer gets to them. Each save helper should release its encoder parameters once the save finishes, including when the save throws. Callers should see no change in behaviour or output quality.

Each of the five save helpers (SaveJPG100 for a file name and for a stream, SaveJPG with a quality argument, and SavePNG for a file name and for a stream) calls one of the GetJPEG100EncodeParameters, GetJPEGEncodeParameters or GetPNGEncodeParameters factories. It gets back an EncoderParameters, passes it to Bitmap.Save with the codec from GetEncoder, and then drops it. EncoderParameters is IDisposable, and its parameters hold native buffers. Because Dispose is never called, cleanup waits for finalization. The fix is to dispose of it deterministically as soon as Save returns.

I'll wrap each factory call in a using block so that disposal also happens when Save throws. One example is the case the existing comment warns about: GetEncoder returns null when no encoder matches the format, and the save call then fails. I'll keep that comment inside the block. I could cache a single static EncoderParameters per format instead, but the quality variant differs per call, and a shared disposable object raises lifetime and thread-safety questions. A using block per call is simpler and matches how the object is used now.

I also need to check the factory methods themselves. If they are called from elsewhere, or hand out a shared instance, disposing of the result here would break those other callers. From the way they are used, they probably build a new instance each time, but that needs a look. Encoder and codec behaviour do not change. For a test, I'd save a bitmap through each helper to a file and to a MemoryStream, and confirm the output decodes and is a JPEG or PNG as expected. I'd also run many saves in a loop to check that they keep working.